The code that decides which levels a finished run unlocks is hard to read because its local names are cryptic. The worst case is in the level-unlocked screen handler. There, a variable called `uk` collects the names of newly unlocked levels, and that text fills the "levels unlocked" label and decides whether the screen is skipped. Nothing in the name says so. Similar single-letter or misleading names appear in the level-selection and gameplay state code. I want these locals renamed to say what they hold, with no change to gameplay, unlock rules or save data, so the unlock logic is easier to follow and maintain.

The handler reads the run time into `sec`, the current level into `lvl` and the Director's Cut flag into `dc`. It starts `uk` as an empty string. If the time is within `LevelSettings.BronzeTime`, each branch that adds an unlock entry also appends that level's name plus a newline to `uk`. These branches are the gold-time Director's Cut unlock, the silver-time skip to `lvl+2`, the next-level unlock that sets `NextLevelUnlocked`, and the Director's Cut level 0 unlock after level 24. At the end, an empty `uk` activates the "LevelComplete" GUI. Then `uk` becomes the caption of the "lblLvlsUnlocked" label either way.

The variable is both the display text and the signal that nothing was unlocked. With a name like `uk`, a reader has to trace every append to learn that. I'll rename it to `unlockedNames`, because it holds the names of the levels unlocked by this run. I'll leave `sec`, `lvl` and `dc`: they are short but common abbreviations and clear next to their initialisers. `uk` is the one that needs decoding.

I'm keeping this a pure rename and not restructuring. One could collect the names into a list and join them, or move the unlock rules into a helper that returns what was unlocked. Either could change the ordering or the trailing newline, or touch save-game writes. The point here is readability with identical behaviour. The string appends, the `=="" ` test, the GUI activation and the caption assignment all stay as they are, apart from the name. Every use has to move together: the declaration, the four appends, the emptiness check and the caption. The compiler will catch any I miss, so the risk is low. Before settling on the name, I should check that nothing else in scope or in the class already uses it.

The same cleanup goes into the other files. In the level-cycling code, `count` becomes `lastIndex`, since it is the list's `Count - 1` and is passed as the upper bound to `WrapAround`. The flag `b` becomes `changed`, matching the comment about skipping the layout refresh. In the gameplay state, the player field `obj` becomes `player`. The unlock record `u` becomes `levelunlock`, and `cams`, which holds the octree nodes from `GetSurronding`, becomes `nodes`. All of these are locals or private fields, so the rename shouldn't reach outside their files, though I'll confirm that for the field.

Since behaviour must not change, a test should pin down the outputs, not the names. A run slower than bronze leaves the caption empty and goes to LevelComplete. A run that unlocks the next level shows that level's name followed by a newline. A level-24 finish in the main game adds Director's Cut level 0's name after any other names. Those assertions should pass the same before and after the rename.